A business partner object exposes its account number but not the database key of its person account, the personenkonto.PersonenKontoID. Callers that need to reference that account row have no way to get the key from the partner. Make it available when a partner is loaded.

Today the partner loader reads a range of fields from the record, among them aTelefonVorw, aWeb, bMahnsperre and the Kulanztage columns. The class exposes KontoArt, which is derived from the partner type, and KontoNr, which simply returns the partner's nummer. That is the human-facing account number, not the row key. Code that wants to join or update the personenkonto row would have to look the key up again by number, or assume the number and the key are the same thing. I plan to read a KontoID column during loading, store it in a private field and expose it through a read-only KontoID property. I will leave KontoNr as it is so existing callers keep working.

The load uses rd.GetInt32("KontoID"). That means the query feeding this reader has to return that column. I probably need to extend the SELECT or join in the other file, and I have to think about how a partner without a person account surfaces: a null value could make GetInt32 throw. A test should load a partner and check that KontoID matches the stored PersonenKontoID, not the account number.